The local variable names in the background script are cryptic or inconsistent. `CurCol` is abbreviated PascalCase, `pitch1` carries a meaningless suffix, and `aS` tells a reader nothing. The same patterns turn up in the sibling scripts that share the sound-playing helper. I want these locals renamed to clear, camelCase names that say what they hold, matching across the scripts that duplicate this logic, so the code reads consistently and is easier to maintain. Gameplay and audio behaviour must not change.

Right now BackgrounderScript picks a random entry from `Colors` into an int called `CurCol`, prints it, and casts that entry to a `Color` for the background's guiTexture. The egg-sound routine computes a random pitch into `pitch1` and passes it to `PlayThisSound`. That method builds an "EggSound" GameObject, adds an AudioSource held in `aS`, sets its clip, pitch, volume and priority 70, plays it, and destroys the object after the clip length plus 0.1. Nothing is broken. The trouble is that the names are terse and inconsistent with camelCase locals like `scalesize` and `soundObject` in the same code, and AcceleratorScript carries an identical `PlayThisSound` plus the same `pitch1` pattern.

I'm going with a pure rename: `colorIndex`, `pitch` and `audioSource`. I could pull `PlayThisSound` into a shared helper since it is duplicated, but that is a structural change with a wider blast radius. This pass stays cosmetic. I'll apply the same names in AcceleratorScript so the two copies still match, and while there I'll rename its `TempRot` field and the GetComponent locals in AntiGravityScript.

Each name is local to its method, except `TempRot`, which is a private field, so nothing outside the file can depend on it. The one thing I need to check is that `pitch` and `audioSource` don't shadow a field or clash with another local in the same scope. The "Current Color " log text stays as it is. No test is needed beyond compiling and a quick play check that background colours and egg sounds behave exactly as before.